Two local variables in the snapshot presenter setup are misspelled: `mindMapBingding` and `picSnapShotCtBingding` say "Bingding" instead of "Binding". The typo makes the code harder to read and search, and it looks sloppy next to the correctly named `Binding` type. The names should be spelled correctly, and behaviour should stay exactly the same.

In the branch that builds snapshot children, the mind-map case creates a `MindMapSnapShotControl`. The task type "6" case creates a `pictureSnapShotControl`. Each one gets a `Binding` with an empty `PropertyPath` and attaches it to the control's `ControlDataContentProperty` through `BindingOperations.SetBinding`. The local variables holding those bindings are named `mindMapBingding` and `picSnapShotCtBingding`. That is a plain typo. I'll rename them to `mindMapBinding` and `picSnapShotCtBinding` and update each one's single use in the `SetBinding` call that follows it.

These are locals scoped to their own branches, so nothing outside this method can reference them. I don't need to look for other callers. I'm leaving `PictrueSnapShotControl` alone even though it also looks misspelled. It is a type name defined elsewhere, and renaming it would reach into other files, which is more than this fix needs. No test should change, because the binding paths, target properties and assigned children all stay the same. A successful build is the main check, with perhaps a quick look that both snapshot kinds still render their content.